IBAN validation fails on longer account numbers, such as French IBANs with letters in the account part, because the digit form is too long for the number type the check uses. Validating "FR1420041010050500013M02606" should succeed. A one-digit change must be rejected. Separately, a reference (Sklic P1) with a leading "+" should fail the modulo 11 check instead of being accepted.

`PrejemnikiBO.validateISO7064` probably moves the first four characters to the end, expands each letter into two digits, and parses the whole string as a `decimal` before taking it modulo 97. A French IBAN with a letter in the account part expands past what a `decimal` holds, so the parse overflows or fails. I would rather compute the remainder as I go, folding each digit into a running value modulo 97, than reach for `BigInteger`. It is simple, it works for any IBAN length, and it never builds a huge number. An invalid character still has to give false rather than throw.

For the reference validator, "+12340" probably gets through the numeric check because a sign is accepted, and `kontrolkaModul11` then seems to treat '+' as a digit, so the value can pass. It must end up with the message "Podatek Sklic P1 mora ustrezati kontroli po modulu 11.", so the modulo 11 path has to count only real digits. Tests should pin that message, plus a true result for the valid French IBAN and false for the same IBAN ending in 7.